When an entry is split across accounts, each new line gets its original-currency amounts (importodepositi, importoprelievi) and then its euro amounts, converted with F_CambioInforEuro at the origin report date and currency. The original-currency amount handed to the conversion should only be read, but at present the call may write a value back into that recordset field. The original-currency columns must end up holding exactly what was assigned just before the conversion. This should hold in every branch of this form and in the sibling split routines.

In each branch of the split logic, the code fills the target recordset rrcd4 the same way. It puts the source amount from rrcd0's eurodepositi into either importodepositi or importoprelievi and sets the other one to 0. Then it calls F_CambioInforEuro twice, passing the field's Value, CDate(DatareportOrigine.Text) and ValutaOrigine.Text, to fill europrelievi and eurodepositi. The amount goes in as rrcd4.Fields.Item("...").Value, which is a property of an ADO field, not a local variable.

That is where the problem probably lies. I still need to confirm F_CambioInforEuro's signature. If its first parameter is ByRef, which is not the default for code of this style, VB passes a property argument by copy-in/copy-out. It reads Value into a temporary, hands the temporary to the function, and after the call assigns the temporary back to Value. The same happens in a late-bound call, since Value is typed Object. So every conversion quietly rewrites the importo field. If the function changes its parameter in any way, such as rounding, coercing type, or replacing a null with 0, that change lands in the original-currency column. Even if it changes nothing, the field is touched a second time for no reason.

The smallest fix that leaves the function alone is to put the first argument in an extra pair of parentheses. That makes it a plain expression, so the caller passes a value and nothing is written back. I could change the parameter to ByVal instead, but F_CambioInforEuro is shared by many callers. Changing its contract could break a caller that relies on write-back, and it needs a wider review than this fix warrants. Copying each amount into a local first would also work, but it adds a variable per call site for no gain. Parentheses keep every line recognisable and keep the date and currency arguments as they are. The date still goes through CDate on the form text, and the currency still comes from ValutaOrigine.

Each of the four branches here has the same pair of calls, one for europrelievi and one for eurodepositi. Both must change, including the call that converts the side just set to 0. Converting zero is deliberate, so both euro columns are always set, and it should still yield zero without touching the field. Null amounts coming from rrcd0 are worth a thought. Today a ByRef write-back could turn a null into whatever the function coerces it to, and with pass-by-value the importo field keeps what was assigned.

The same pattern appears in the other partial parts of M_Partitadoppia_RipartisciPatr and in M_Ripartisci, so they need the same treatment. That includes the rrcd1 lines that convert FormatNumber(Importo.Text(), 2), and the variants that pass DatareportOrigine.Text without CDate. It also includes the older bang-syntax lines like rrcd4!importoprelievi, which are property accesses too and get the same write-back. I should search the project for other F_CambioInforEuro call sites that pass a field Value directly, since they probably share the issue.

A test should set importodepositi and importoprelievi on a row to known values, including zero and a non-round amount, and run the split path. It should then check that both importo fields still hold exactly those values and that the euro fields equal the converted results at the origin date and currency. Ideally it also uses a conversion stub that changes its argument, to prove the source field is not overwritten.